The level-up card freezes the game once the player owns every available skill but still has a free skill slot. The card keeps rerolling for a new skill forever. Weapons have the same problem when every weapon is owned. In that case the card should move on to the next option, ending at a plain level-up, and not hang.

Today, `ChooeseButton` in case 1 and case 2 checks only whether a weapon or skill slot is free before calling `RandomWeapon` or `RandomSkill`. Those helpers loop until they pick something the player doesn't own yet. If everything is owned, the `while (if_not == false)` loop never ends. The doc comment on `RandomSkill` already admits it hangs. So a full slot makes the card advance, but a full catalogue does not.

My plan is to have each helper return -1 up front when every entry is already owned, matching by `Name` against the owned arrays. Each case rolls first and then treats -1 the same as having no free slot: `type++` and `spawn()`. A cap on the number of rerolls would also stop the hang, but it could give up too early and would still loop blindly.

In the test, I'll trim `Abilities.AllSkill` to two entries, add both skills, and run `LvUp` under a timeout so a hang fails instead of stalling the test run. Then I'll assert that `type` lands on 3, and rename the test to match.